In the cash-flow map, the own-funds expense section ("Despesas de fundos proprios") picks out which additional guides to count by testing their description text against the year's own-fund sources. Real own-fund guides are therefore missed, and the wrong ones may be counted, so the OE expense total is off. The selection should use each guide's funding source code instead.

Today the own-funds block in MapasFluxoService filters GuiasAdicionaisColuna6 by calling FFService.VerificaFFProprios(AnoEconomico, x.Valor_Descricao). Judging by its name, VerificaFFProprios checks whether a funding-source code (FF) is one of the year's own-fund sources. Valor_Descricao is a description field, so the check is being given the wrong kind of value. The guides passed to ProcessaDespesaFundosProprios are then mostly wrong, which skews ValorGuiasSaldoTransitadoColuna6, ValorGuiasDotacoesOrcamentaisColuna6 and the "I - Total da despesa por c/ OE" line built from their sum.

The fix is to pass x.FF to the same check and update the comment to match. I'm not going to add matching on the description as a fallback, because the FF is the real key and a text fallback would bring back false matches. I still need to confirm that the guide DTO carries FF filled in for these guides. A guide with an empty or Nothing FF should simply be left out, but it's worth checking that VerificaFFProprios handles Nothing without throwing. A test should build guides whose FF is an own-fund source and others that aren't, set descriptions that would mislead the old check, and pin down that only the own-fund guides reach ProcessaDespesaFundosProprios and the OE total.